The test for attaching resources to a Memsource project only covers term bases, and it checks them through a separate term base list rather than through the picker that the project's Add action actually opens. Translation memories need the same behaviour: the picker should offer only memories in the project's languages, and the one picked should be attached to the project. The first memory should be attached for reading and writing, so that translations are saved to it. The test should assert what users actually see and pick, for both term bases and memories.

Today the term base test builds a project in en→cs, creates one en-cs and one en-pl term base, then opens the term base list with `NPMemsourceTermbaseListController` bound to the project. It checks that list's ids, looking names up in `app.Service.TermBases`. Separately it opens the project's attached list with `NPMemsourceProjectTbsListController`, runs `MemsourceProjectTbsactAdd`, and accepts an object taken from the first list's object space. So what gets asserted and what gets accepted come from a view the user never sees in that flow. The popup the Add action really opens is not inspected at all.

I want the test to go through the popup only. After running the Add action, I read the offered records from `app.Popup.ObjectSpace` and check that the en-cs record is there and no record named "en-pl …" is. Then I accept the matching object from that same object space. Comparing on the object's `name` is simpler than going back to the service's raw list, and it tests the same thing. This follows the direction the other Memsource tests are taking: they stop calling `HelpersMemsource.GetProjects`, `GetUsers` and `GetJobs` directly and pick from what the popup holds, through `app.Pick` or `app.Popup.ObjectSpace`.

Translation memories get the same treatment with `NPMemsourceProjectTmsListController` and its `MemsourceProjectTmsactAdd` action. I create an en-cs and an en-pl memory with `HelpersMemsource.TMCreate`, giving each a `sourceLang` and `targetLangs` rather than the flat `langs` list a term base uses. The language filter therefore has to match a source/target pair. The project's target is cs only, so en-pl must be left out even though its source matches. After accepting, `app.Service.ProjectTransMemories[project.MemsourceId]` should hold exactly one assignment with the memory's id. The attached list should show it through `transMemory.id`.

The case I most want pinned down is the write flag. A project's first memory should be attached with both `readMode` and `writeMode` true, the same as the term base assertion. Otherwise a newly linked project would never save translations anywhere. I'll say so in a short comment beside the assertion. Whether later memories should also be written to is a separate question that this test doesn't settle. The test also relies on `.Single()` holding both for the service assignment and for the attached list. That guards against the Add action attaching twice or the list not refreshing.

All the names these tests create carry a per-run suffix that currently comes from `app.Login`. I'm switching them to `app.Mark` here and in the other Memsource test files: project, client, domain and subdomain names, and user names like "anna…" and "carla…". Using the login as a data suffix ties test data to a credential's value, which is probably not what it is for. A dedicated marker makes the intent clear. `MemsourceTestApp` needs that property, and every test that used `app.Login` this way has to move over with it.

The header comment at the top of the file should now say that term bases and memories in the project's languages are offered and the picked ones attached. I'll also rename the test to cover both. The service side needs a look: the fake must expose `ProjectTransMemories` keyed by project uid, and the memory picker's filter must understand source and target languages. Otherwise the exclusion assertion will fail for the wrong reason.